The cloud storage code has misleading names and noise. A local holding only a file name is called a path, a cast appears redundant, and the authenticator's dialog parameter has a leading underscore that named-argument callers must repeat. Tidy these up so the code reads clearly, without changing behaviour.

In the upload routine, `Path.GetFileName(localPath)` goes into a variable called `file_path`, which is then joined to `dir` to build `full_path`. The name suggests a full path, so anyone reading the join could suspect the path is doubled. Renaming it to `file_name` fixes that. Behaviour stays the same: `Directory.CreateDirectory` still creates any missing parents, and `File.Create` still overwrites an earlier copy. In the recursive folder walk, the `(CloudDirectoryEntry)parent` cast is probably redundant because `parent` likely already has that static type. I still need to confirm that type, so dropping the cast does not change overload resolution or turn a runtime cast into a compile error.

The interface's `ShowAuthentificationDialog(FormPosition _callerPosition = null)` uses an underscore-prefixed name, and its doc comment only warns people to copy it. I'm renaming the parameter to `callerPosition` and dropping that comment. Any caller passing `_callerPosition:` as a named argument will stop compiling, so call sites and implementing classes still need a look and an update. Tests should confirm that uploads still land at `dir\name` and overwrite, and that child enumeration returns the same folder tree.